The star total in the train selection screen looks up the current level's stars and then discards the value. It also leans on a global "current level" value that nothing else needs. The total should still be the sum of stars across all levels, with the unused lookup and the unneeded global gone.

Right now StarsCount builds a key from GlobalVariables.sStarsGainedInEachLevel plus GlobalVariables.iCurrentLevel and reads PlayerPrefs into iStarsGained. That value is never used. The loop then reuses the same string variable, _SString, to sum stars for levels 1 through iTotalLevels inclusive. It writes the sum to sTotalStarsGained and logs it. The dead read is the only reason this method touches iCurrentLevel. I want to retire that field from GlobalVariables, so the read has to go first or the code won't compile.

I'll drop the dead lookup and declare the key string once before the loop. I'm renaming it to _sLevelStarsKey so it says what it holds. The loop bounds, the summation, the SetInt and the log stay exactly as they are. Before removing iCurrentLevel I still need to search the project for any other references to it. A test should check that the stored total equals the sum of each level's stored stars, with levels that have no saved value counting as 0, since GetInt returns 0 by default.